Updating an announcement does not behave as expected. Sending IsInCalendar as false still keeps a meeting date, and sending an empty list of users or groups leaves the old assignments in place. An update should clear both when asked, so announcements can be taken off the calendar and their recipients removed.

Right now the service sets Termin whenever request.IsInCalendar.HasValue is true, on both create and update. An explicit false therefore still stores MeetingDate, and only null clears it. The fix is to store the date only when IsInCalendar == true; null and false then both mean "not in the calendar". In the user and group reassignment helpers, the early return on an empty id list runs before the existing KomunikatyLudzies and KomunikatyGrupies rows are deleted. So an empty list never removes anything. I'll delete first and return after the delete when the list is empty, which keeps the null/early guard above it unchanged.

The existing test in MessagesTests sends IsInCalendar = null. I'll switch it to false and pass an empty Users list. It should check that MeetingDate comes back null and that the announcement returned by GetAnnouncementById has zero Users after the update. Groups take the same path and would probably deserve their own test case.